Authenticating the current C-Key on the system key port now takes an extra boolean option, and every caller must state it. The dynamic key parameter update should pass false, as the other key actions do, so the flow stays consistent across them.

Today this flow calls AuthenticateCurrentCKey with only CLIQAPIPDPort.SystemKey. It then calls AuthenticateIndirect on CLIQAPIPDPort.Key with true. If either result is not Authenticated, it returns without writing and without adding ChangesAppliedToDynamicKeyParameter. The authentication method now expects a second boolean. The other action files that authenticate the system key all pass false, including handout creation and the plain key-authentication check. CheckIfElectronicKeyInserted likewise gains a trailing false. I am not sure what the flag does inside the implementation, so that still needs a look. Passing false here matches the sibling call sites.

I could leave this site on the old one-argument form, relying on a default value if the implementation has one. I prefer to pass the value explicitly, so every site states its choice and a later change to any default cannot silently alter this path. The two-step order and both early returns stay as they are.

A test should pin down two things. The C-Key check is called with SystemKey and false. When either authentication fails, nothing is written and ChangesAppliedToDynamicKeyParameter is not added.